The test names in EngageTests begin with prefixes such as J6_, J17_, J18_, J19_, J20_ and J30_. These codes say nothing to anyone reading a test run, and they are not needed to find a test. A test name should describe the behaviour it checks. Each name should start with a plain, capitalised description, for example that the dashboard shows its sections and runs their actions. Test bodies and assertions stay as they are. Other test classes that use the same kind of prefix should be named the same way, so the whole suite reads consistently.

Each test method in EngageTests has a prefix in front of a sentence that already describes the behaviour. Examples are J6_the_dashboard_shows_its_sections_and_runs_their_actions, J17_a_message_to_the_pharmacy_is_sent_and_its_reply_shows and J30_whats_new_shows_once_after_onboarding. The sentence after the prefix is complete on its own. The J-number is an external code. Nothing in these tests relies on it. It makes the runner output harder to scan, and two tests share J6 and two share J18, so the number does not even identify a test.

The fix is to drop the prefix and capitalise the first word of what is left. The_dashboard_shows_its_sections_and_runs_their_actions and A_rewards_number_is_linked_verified_and_an_offer_activated read as sentences that way. I keep the method bodies, the Device.Run scripts, the shared SignUp and LinkRewards strings and the [Fact] attributes exactly as they are. Only the identifiers change.

I considered a few alternatives. I could keep the codes in a trait or a display name so they stay traceable. That only moves the noise into the metadata, and nothing in this class seems to need it. I could also rewrite the descriptions completely. That would make the change harder to review, and the current wording is already accurate. So I do the smallest rename that removes the codes and leave the wording alone.

I need to check a few places. Anything that filters tests by a name pattern containing these prefixes would stop matching, such as CI filters or scripts. I should search the project for those patterns before renaming. The same convention probably appears in other test classes, so I will rename those too to keep the style consistent. Each new name must stay unique within its class. Dropping the prefix does not cause a collision here because the descriptions already differ. A name must also not start with a digit, and none of these do.

No new test is needed, because behaviour does not change. What matters is that the suite compiles and the same tests pass with the same count. If the test count drops, a method was lost or duplicated during the renaming.